When the device runs in a locale that uses a comma as the decimal separator, such as German, the game misreads the decimal values in its XML data. Stage intervals, enemy and refugee stats and sizes, upgrade values, ability cooldowns, hero stats and boss parameters come out wrong or fail to load. The data should load identically whatever the user's regional settings are.

In the stage loader, float.Parse reads the per-stage "interval" and the survival stage's "baseinterval" and "intervalincrement" from XML with no culture argument, so it uses the current culture. The XML is written with '.' as the decimal point. Under de-DE, '.' is a group separator, so a value like 0.8 is probably parsed as 8, or the parse throws. The same single-argument float.Parse appears in the enemy, refugee, upgrade, ability, hero and boss loaders. I'll pass CultureInfo.InvariantCulture at every float.Parse that reads this data. That keeps the fix explicit at each read and does not depend on changing the thread culture globally, which would also change how text shown to the player is formatted.

The int.Parse calls on values like "basevalue" and "cost" stay as they are for now. Digits-only integers parse the same in these cultures. In HeroStatus the values are split on ',' before parsing, so each part still has to be parsed invariantly. A test should set CurrentCulture to de-DE, boot the game, assert that known values read back exactly (a 0.012 speed, a 0.8 width, a 1.2 upgrade value), and then restore the original culture in a finally block.